The relay-style device code picks its on and off controls by bare numbers (1, 4 and 2). The lock device does the same with 18 and 19. Nothing says what these numbers mean, so the code is hard to read and easy to get wrong. The method that returns the off control is also called `onOffControl`, which suggests it returns either control. I want these lookups to use the named control uses and the method to have a name that says it returns the off control. Behaviour must stay exactly the same.

Today `onControl` asks `Main.control(1)` and then `Main.control(4)` as the alternate. `onOffControl` asks `Main.control(2)`. `onState` compares `Main.Value` with the off control's value, or with 0 when there is none. `setOpen` sends the off control's value, or 0.0 when there is none, unless the device is read only. The lock class uses 18 for locking and 19 for unlocking. None of these numbers carries meaning, and the name `onOffControl` hides the fact that it only looks up the off-claimed control. The fix is to call `Main.control` with named use values (`HomeSeerUse.On`, `OnAlternate`, `Off`, `DoorLock`, `DoorUnLock`). A pile of local constants in each class would repeat the mapping in every device class. The method becomes `offControl`, and I update the comment near `update()` that mentions it.

Renaming the method to `offControl` clashes with the local in `setOpen`, which is already called `offControl`. A local with the same name as a method is confusing, and calling the method while that local is in scope would not compile. So I rename that local, and the `OffControl` local in `onState`, to `off`, to match `on` in `onControl`. In the lock class I rename `Lock` and `Unlock` to `lockControl` and `unlockControl`, for the same consistency.

The main risk is a silent change in behaviour. I need to confirm that the named values are exactly 1, 4, 2, 18 and 19, and that `Main.control` accepts the enum, either by an overload or by its parameter type. Any fallback logic inside `offControl` beyond the native lookup stays as it is.

Tests should pin down the following:
- An off control of 0 with a main value of 255 reads as on.
- With no off control, any nonzero value reads as on.
- `onControl` falls back to the alternate control.
- `setOpen` sends the off value, or 0.0 when there is no off control, and sends nothing when read only.
- Lock and unlock send their control's value, or nothing when that control is missing.